The Exists…ById helpers in the proto data tables report true for any id whenever the table holds a -1000 default row. Existence checks should be true only when a row with that exact id actually exists. Otherwise callers treat missing ids as valid.

Right now ExistsTrewardbackColosseum4ProtoById first searches for a row whose serialNumber equals the requested id. If none is found, it retries with serialNumber == -1000, then returns whether anything was found. The -1000 fallback makes sense for a getter that wants a default row. For an existence check it is wrong, because any id passes once the default row is present. The same pattern repeats across the sibling tables: Arena, Hostagerescue, Energyguardian, Armynuclei, Intrusioncarrier, the equip suit table keyed by suitId, Starcraft, Set, Toprankawardinfo, Light and Mailtemplate.

I could drop the fallback lookup entirely. The smaller, uniform fix is to keep the lookup as is and only require that the returned row's key equals the requested key. That way the -1000 row counts only when -1000 itself is asked for. I apply this to every table and rewrite the misleading comments to match. Tests should pin down four cases: a missing id returns false even when a -1000 row exists, a present id returns true, -1000 returns true when that row exists, and an empty table returns false.